In the setup loop of chm_gao_004_S, the variable that walks Lab3D.labObjs is called `item`. That name says nothing about what it holds. The same loop also assigns fields named labFenYeLD, labXiKouPing_1 and so on, so it is hard to tell the loop variable apart from the typed fields it fills in. Related scripts are getting similar clean-ups, where names like `component`, `num` or `gameObject1` become names that say what the value is. This loop should match them. It should read as working on a LabObject, and its behaviour should stay exactly the same.

The loop goes through every LabObject in Lab3D.labObjs and compares its gmeObj against a set of known scene objects: gmeFenYeLD, the two gmeXikouPing bottles, the gmeShaoBei beakers, gmeTieJiaTai, gmeFenCeng and the gmeShaoBeiFC pair. When one matches, it casts the object to LabObjectChem where needed, stores it in a field, does some setup, and continues. The funnel branch sets every labMenu.iMenuState entry up to iCount to EnumMenuState.Hide and looks up the Slider_VR child. The bottle branches add reagents with AddYP and AddYP_By_ml and set speedXiShuQD to 0.5f. The stand branch writes the intDates values and turns the menu off.

The trouble is only readability. `item` is generic, and the loop body mixes it with `labFenYeLD`, `labXiKouPing_1` and other fields that all hold the same kind of thing. Calling the variable `labObject` makes it clear it is the raw LabObject being tested. The `lab…` fields are then clearly the typed results. It also fits the clean-ups in neighbouring scripts, where `current` becomes `linkedTo` and `original` becomes `gmeLinked`.

I could also restructure the chain of if/continue blocks into a lookup or a switch on gmeObj, since each branch has the same match-assign-continue shape. I won't do that here. The branches differ in their side effects, and the order of the checks is visible to anyone reading. A restructure would turn a pure rename into a behaviour review. Renaming only keeps every comparison, cast and side effect the same.

I have to replace every use of the old name inside the loop and nothing outside it. That covers the gmeObj comparisons, the `as LabObjectChem` casts, the labMenu accesses in the funnel loop, and the direct writes to intDates and isMenuEnable in the stand branch. `labObject` is probably unused elsewhere in this method, but I still need to check that it doesn't shadow a field or clash with another local. Otherwise the compiler would reject it or, worse, quietly pick up a different value.

There are no new edge cases. The casts still give null if an object isn't a LabObjectChem, and the later dereferences such as labXiKouPing_1.chemContainer behave exactly as they do now. The comment about menu states starting at -1 and the Update drain check stays true, because the Hide assignment does not change. I won't touch that comment or the intDates indices.

There is nothing new for a test to pin down apart from "nothing changed". A good check is to load the scene and confirm that each field is assigned to the same object as before. The two bottles should hold the same I2, H2O and Liquid contents. The funnel menu states should all be Hide, and gmeSlider_VR should resolve. The stand should end up with intDates 1 = 1, intDates 0 and 2 = 0, and its menu disabled. A clean compile is the main guard against a missed occurrence.